The MigrationStartupService constructor and its per-timeline change-log helper take parameters whose names say nothing true about what they receive. A TargetCoreDatabase arrives as "targetTimelineSplitIndexes", a StatisticsDatabase as "gridColumnLayout", a TimesheetDatabase as "layouts", and an IStringConverter as "pinnedTagDatabaseAccessor". That IStringConverter is stored in a field named for pinned tags, but it is actually passed to the server migration. Activity counts go by "complete", "count" and "filesCount". Anyone reading or changing the migration is misled. The names should describe the values they hold. Behavior must stay exactly the same.

Today the constructor of MigrationStartupService assigns each injected dependency to a private readonly field, and several parameter names have nothing to do with their types. For example, targetTimelineSplitIndexes is a TargetCoreDatabase that becomes coreTargetDb. intervalIndexDatabase is an IChangeLogEntityKeyIndexDatabase. gridColumnLayout and layouts are the statistics and timesheet databases. quickBooksSettings is the QuickBooksSettingsDatabase. The worst one is the IStringConverter: the parameter is called pinnedTagDatabaseAccessor and the field is pinnedTagSupport. Its only use I know of is in MigrateSettings, where it goes to ServerMigration.MigrateServers next to sourceDatabaseReader. That means it converts server passwords and has nothing to do with pinned tags.

For the parameters, I name each one after its type in camelCase: targetCoreDatabase, entityKeyIndexDatabase, statisticsDatabase, timesheetDatabase, quickBooksSettingsDatabase, stringConverter. Type-based names are enough here because each parameter's only job is to be assigned to a field. The fields stay as they are, with one exception: pinnedTagSupport becomes serverPasswordConverter. Both of its current names are wrong, and this field is the one later readers actually see. I also considered renaming every field to match its parameter, but that would touch far more call sites for little gain. The short field names like statisticsDb and timesheetDb are already accurate.

The change-log wrapper has the same problem. It takes complete, count and categoriesCache, and forwards them to MigrateTimelineChangeLogAsync. In that method they are called filesCount and totalFilesCount. Its own comment already talks about activities ("5 of 20 activities gives 24.75"), and the dictionary there is named activityChangeIds. So I use activityCount, totalActivityCount and activityChangeIds in both places. I also update the summary comment that mentions categoriesCache, and the comment in MigrateTimelineChangeLogAsync that says "no files" becomes "no activities", so the docs match the code.

The argument order has to stay exactly as it is. The wrapper takes (transaction, sourceTimeline, timeline, activityCount, totalActivityCount, dictionary, token). The target method takes (timeline, sourceTimeline, dictionary, transaction, token, activityCount, totalActivityCount). Renaming must not swap any argument, especially the two ints, because activityCount / totalActivityCount sets each timeline's share of the 99 percent progress. The early return of null when activityCount is 0 has to keep its meaning too.

Other code also needs updating. MigrateSettings has to use serverPasswordConverter. I need to search for any other reference to pinnedTagSupport. I also need to check for callers that pass constructor arguments by name, because renaming a parameter breaks those. A DI container probably resolves by type, so it is unaffected, but tests that build the service by hand with named arguments would need changes.

No test should change its assertions, since behavior is the same. The existing migration tests should still pass. The main things worth confirming are that progress reporting still gives a timeline with 5 of 20 activities a weight of 24.75, and that settings migration still converts server passwords through the same converter instance.